The dappi (molt) dialogs still pick their price icons using the `SystemSettings.PriceType` enum and a `Gsc.MasterStorage` import. Other screens are moving to one shared set of item-type values, and these dialogs should use the same values. That keeps icons and item consumption consistent, and lets the old namespace dependency go.

The animation dialog loads the empty-shell small icon by casting `SystemSettings.PriceType.EMPTY_SHELL` to int. The `using Gsc.MasterStorage;` line is probably only there for that enum, or it is left over. The shared utility class now documents `Types.ITEMTYPE_*` as the item-type codes for rewards and prices, with 9 as the empty shell. So I switch this call to `Types.ITEMTYPE_EMPTYSHELL` rather than keep a separate enum that could drift. The sibling confirm dialog gets the same treatment for its gem icon and its `ConsumeItem` calls. The dungeon menu switches its key types the same way.

It is worth checking that the old enum's numeric value matches the new constant. If they differ, the wrong icon loads silently. Once `Gsc.MasterStorage` is gone, the file should still compile, so nothing else in it may rely on that namespace. The shell-count text, which shows `emptyShell - 1`, stays as it is. A test should check that the empty-shell icon resolves correctly.